Several test classes each carry their own copy of a frame-pacing loop that steps the engine until a condition holds. The copies differ in frame limits, sleep times and whether they report success. We want one shared loop so pacing behaves the same everywhere and fixes land once.

In this LAN keys test, RunUntil steps EngineLoop.Frame up to 1000 times and sleeps 5 ms after each frame until done is true. It returns nothing. Other test classes repeat the same loop with their own limits: 2000 frames in the addon and mission tests, 3000 frames with a 2 ms sleep in the unit combat tests, an eachFrame callback in the chat tests, and a maxFrames parameter in the multiplayer tests. I'm putting one internal static RunUntil on MenuJobsTests. It takes maxFrames, sleepMilliseconds and eachFrame with defaults of 2000, 5 and null, and returns whether done was met.

Here the wrapper just forwards with a limit of 1000 and keeps its void signature, so callers don't change, and the System.Threading using goes away. The shared loop checks done before each frame and returns true as soon as it holds. It checks done once more only after the last frame. That final check matters for callers that assert on the result, such as the mission keys wrapper. A test should pin down that done is never called again after it returns true, and that an exhausted run returns false.